Our metadata collections (schemas, procedures, procedure parameters, tables, indexes, keys, property rows) all derive from a shared base, but each overrides hooks under its own names: numbered variants such as GetExtraInfo7, GetExtraInfo3 and GetExtraInfo5, plus GetKey, GetRecordKey, My, Mh, MatchesFilter and IsProcedureVisible. Nobody can tell which method is the extension point, and adding a new collection means guessing. The base class's hooks should have one consistent set of names that every collection overrides. Code that calls the current method names must keep working, and lookups, filtering, ordering and error messages must behave exactly as they do now.

Right now every collection in this file overrides a hook whose name varies from class to class. The procedure collection overrides GetExtraInfo7 and GetExtraInfo6, while the parameter collection overrides GetExtraInfo3 and GetExtraInfo2 for the same job: fetching an item's extra info by index or by key. Both override GetExtraInfoNames(int, string) and GetExtraInfoNamesByName for listing extra-info names. Keys come from GetKey, field lookups from GetFieldValue, and bad lookups raise errors through ThrowInvalidIndex and ThrowInvalidName. Procedure visibility sits in IsProcedureVisible, which is the same filter hook that the table collection calls MatchesFilter. The base collection is being moved to a single vocabulary: GetItemName, GetItemValue, CompareItems, ThrowIndexOutOfRange, ThrowKeyNotFound, MatchesCriteria, two GetExtraInfo overloads, GetExtraInfoArray and GetExtraInfoKeys. So every subclass here has to override those names.

I could simply rename each method in place. But the old names are public or protected internal, and other code probably calls them directly, for example GetExtraInfo7 or GetKey. I haven't traced every caller yet. The smaller step is to add each override as a one-line forward to the existing method, and to drop the override modifier from that method so it stays an ordinary member. The bodies stay as they are, so each procedure error message and the "Invalid procedure index [{0}]." text stay exactly as written. I'm doing the same in the table, index, key and property-row collections so they all line up.

Overloads need care. The procedure and parameter collections end up with two GetExtraInfo overrides, one taking (int, string) and one taking (string, string). Their signatures differ, so they don't clash with each other or with the item-level GetExtraInfo(name) they call on Y(index) or X(key), which belongs to a different type. In the table collection, the old GetExtraInfoNames(int, string) and GetExtraInfoNames(string) remain as sibling overloads behind GetExtraInfoArray and GetExtraInfoKeys. Overload resolution should pick the right one, but I'll check it. Note that GetExtraInfoNames(int, string) ignores its name argument and just returns the item's list. That is current behaviour and I'm leaving it alone here.

The real risk is base calls and recursion. The table collection's MatchesFilter calls into the base filter for the "InternalTableName" case, and that call has to target base.MatchesCriteria, since the old base name no longer exists. I need to read the rest of IsProcedureVisible below the filter == 1001 branch too. If it falls through to a base call under the old name, it must switch as well. Each forwarder must call the non-virtual old-named method and never the new override, or it would loop on itself. Any base.Y(index), X(key) and base.a() calls stay as they are.

Anything else in the project that overrides these hooks has to move too, or it will stop compiling. That includes other collections and any test doubles. Nothing in this file has any other override left that I need to keep.

Tests should pin down behaviour through the base-class entry points. A name lookup should return items keyed by procedure, parameter or schema name. A bad index and a bad name on the procedure collection should still throw ProviderException with the same texts. The parameter collection's messages should still name the owning procedure when a() > 0. Filter 1001 should hide hidden procedures whatever the catalog and schema. Extra-info retrieval by index and by key should give the same results as before. A direct call to one of the old names, such as GetExtraInfo7, should still compile and give the same result.